The configuration builder does not agree with the rest of the binding. The configuration's properties (SelectBank, SingleFindRampPowerMode, SoundType) and the inventory start callback now use the enum types nested under VeldariaRfidConfiguration. The builder's WithSelectBank, WithSingleFindRampPowerMode and WithSoundType still take the enums nested under UgiRfidConfiguration. A caller who reads a value from a configuration cannot pass it straight back into a builder, and the binding does not line up. The builder methods and their Java-side callbacks should accept the same enum types the properties expose, so one configuration flows cleanly through both.

Today each of the three builder methods is declared with a parameter typed as a nested enum of UgiRfidConfiguration: MemoryBank, SingleFindRampPowerModes and SoundTypes. The native callback for each method turns the incoming Java reference into that same managed type with Java.Lang.Object.GetObject and JniHandleOwnership.DoNotTransfer, then forwards it to the virtual method. The method body caches its JNI method ID in a static field and calls into Java with the descriptor given in the Register attribute.

Elsewhere the binding has moved these enums. The configuration's properties return VeldariaRfidConfiguration.MemoryBank, VeldariaRfidConfiguration.SingleFindRampPowerModes and VeldariaRfidConfiguration.SoundTypes. Ugi's StartInventory callback wraps its configuration argument as VeldariaRfidConfiguration. The WithSelectBank callback handler is being switched to the same type. The builder is the part still pointing at the old nested types. The callback would hand a VeldariaRfidConfiguration.MemoryBank to a method expecting UgiRfidConfiguration.MemoryBank. A user holding a value from a property also could not pass it to the builder.

The fix I want is narrow. I will change the parameter types of WithSelectBank, WithSingleFindRampPowerMode and WithSoundType to the VeldariaRfidConfiguration enums. I will also change the GetObject calls in the ramp power mode and sound type callbacks to wrap into those same types. The Register attributes, the Metadata.xml comments, the cached method ID fields and the JNI descriptor strings stay as they are, because they describe the Java signatures, and the Java side is not what I am changing. The returned type also stays as UgiRfidConfiguration.Builder, since the builder class itself is not moving here. The descriptors in this code name com/ugrokit/api, while the field descriptors on the configuration properties name com/dratanex/api. Whether those agree at runtime still needs a look, but it is separate from this type alignment. One alternative would be to keep the old parameter types and add overloads or conversions between the two enum families. I reject that because it doubles the surface and leaves two names for one Java enum. A single type per Java enum is what the properties already commit to.

Handle ownership does not change. The callbacks still borrow the argument with DoNotTransfer, because the reference belongs to the calling Java frame and must not be freed here. The method ID caching has the same benign race it had before. Because the methods are virtual, any managed subclass overriding them with the old parameter types will stop overriding and must be updated. I should search the project for such overrides.

Besides this class, the WithSelectBank callback in the other file has to use the new type, which is already in hand. The configuration properties and the StartInventory callback are already consistent. I should also check that every call site constructing a builder with these enums now compiles against the new type, and that the setters of the three properties use the same types as their getters.

A test should build a configuration through the builder with each of the three enums. It should use at least one value per enum, then read SelectBank, SingleFindRampPowerMode and SoundType back and confirm they are equal to what was passed. Feeding a value read from one configuration's property into another builder should compile and round-trip. If possible, a test should also drive the Java-to-managed path for an overridden builder method, so the callbacks' GetObject wrapping into the new types is exercised.